On the drone autopilot module, flipping the mode lever to the hive-mind focus changes the focus, but the lever's prompt and label keep showing the text from before the switch. Players can't tell which focus is active without guessing. The lever should always display the interaction info for its current position, so that the hive-mind setting shows hive-mind text right after it is clicked.

The autopilot reuses the AutoMechanic hardware. Its lever is a MultiOptionClicker, and clicking it advances AutoMechanicAction.TriSwitch. As far as I can tell, the clicker's InteractionInfo is set once when the module spawns and is never swapped afterwards. So TriSwitch reaches 1 (our hive-mind focus) while the displayed info object stays the same. The fix belongs where the autopilot already listens to TriSwitch changes: on each change I pick the matching interaction info asset and assign it to the clicker. I'd rather do that than patch MultiOptionClicker itself, because the stock option list doesn't know about our focus names. The info assets will probably need to be created in content with a "_HiveMind" suffix and similar names for the other positions. It also has to work on clients, since the switch value replicates.

The test spawns the autopilot by AutopilotAssets.AutopilotGuid on a controller ship and lets it settle. It records the current InteractionInfo, clicks the lever, and runs a frame. It then checks three things: TriSwitch is 1, the info object is a different instance, and its name ends with "_HiveMind".